In the recognition application's entry point, two identifiers read poorly. The static field that holds the per-process message prefix is spelled "processPrefex", and the cancellation token passed to the recognizer is called "means", which says nothing about what it is. Both should be renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour and console output must stay exactly the same.

Main builds a prefix of the form "P" plus args[5] plus ": " and stores it in the static field processPrefex. SendMessage then prepends it to every console line after the type tag, whether MSG:, BLOCK:, ERR: or INF:. Main also creates a CancellationTokenSource and takes its Token into a local named means, which it passes as the last argument of the Recognizer constructor. Neither name is wrong in behaviour. "Prefex" is simply a misspelling, and "means" hides that the value is a cancellation token. I'm renaming the field to processPrefix and the local to cancellationToken.

The field is private and the token is a local, so I don't expect references outside this file. Still, I'll search the project to confirm nothing else uses them. Inside the file, every use has to change together: the assignment in Main, the four WriteLine calls in SendMessage, and the argument to Recognizer. If I miss one, the build breaks, so the compiler catches any gaps. I'm leaving the prefix format and the type tags alone, because whatever reads this console output probably parses those strings. There is nothing new to unit test. What should be confirmed is that the project builds and that a sample run prints the same lines as before.